When the application is started with a host argument, the URLs in APP are supposed to be pointed at that host. In practice the static APP values can be initialized before the startup code runs, earlier than intended. Accessing APP should not trigger its initialization ahead of time just because OnStartup is compiled. The argument-driven rewrite of the base URLs must still work.

Right now OnStartup checks e.Args and, if it is non-empty, rewrites APP.BaseUrl_data, BaseUrl_mainData, Share_mainData and BaseUrl_advertisement through Rebase, all inline in OnStartup. Since these APP references are in the method body itself, the runtime can run APP's static initialization as soon as it compiles OnStartup. That happens before anything earlier in OnStartup has executed, and even when no argument is given. Probably APP's static initializers depend on state that the start of OnStartup sets up, so that early initialization is the problem.

I'm moving the four assignments into a separate static method that takes the host string, and marking it NoInlining. That way the JIT cannot pull it back into OnStartup, and APP is only touched when that method actually runs. I'm considering a static constructor or a lazy wrapper on APP instead, but that would change another type, and the call-site split is smaller. I'll add a comment saying the method is the first use of APP and must stay separate. For testing, check that with no argument APP is not initialized during OnStartup, and that with an argument all four URLs are rebased onto the host.